The wrapper classes in Autodesk.Max.Wrappers, such as IGizmoClass2, are sealed off from extension. No one can add members to a wrapper from another source file without editing it. The wrappers also spell types with the framework names Boolean and String where the rest of our C# uses the keyword aliases. I want every wrapper open to additions from separate files and written in one consistent style. Behaviour must not change.

Right now IGizmoClass2 is a plain public class. It holds a raw global::IGizmoClass2* pointer, and its hashing and equality follow the native address. Its Dispose(bool) frees nothing. Because the class is not partial, any helper anyone wants on it means editing this file directly. I'm making it partial, as I am for IGizmoClass3, IGraphRef, CharAccumulator and the others, so extra members can live in their own files. The alternatives the code suggests, subclassing or extension methods, are weaker. Subclassing doesn't help when the framework itself constructs the wrapper, and extension methods can't reach the private unmanaged_ field. While I'm in these signatures I'm also switching Boolean to bool in both Equals overloads and in Dispose's parameter. Those are exact aliases, so overriding object.Equals and the interface contracts are untouched. The MarshalAs(UnmanagedType.U1) attributes stay as they are.

There is a quirk I'm leaving alone. Equals(object) casts any non-null argument to IIGizmoClass2, so an unrelated type throws instead of returning false. That needs a separate decision. The risk with partial is that some other file already declares a same-named class in this namespace and would now merge with it, so I still need to look for that. Tests should show that equality is still decided by the native address, that Equals(null) returns false, and that Dispose leaves the native object untouched.